The HTTP client code carries small redundancies that make it noisier than it needs to be. One example is a local that only re-aliases the response before its status is checked. Tidy these up so the post method reads directly and logs and returns exactly as before.

In this post method, the code serializes the request into a StringContent and awaits _httpClient.PostAsync. It then copies the response into a local named result and uses that alias for the IsSuccessStatusCode check, the error-body read, and the warning log of the status code. The alias adds nothing, and having two names for one object makes the method harder to scan. I will use response directly throughout. The success branch and the failure branch stay as they are: on failure the body is still read and logged with the status code, and the caller still gets a fixed failure message.

This is part of a wider cleanup of the client classes. The constructor's redundant base() call goes, and the transaction fetch returns ReadFromJsonAsync directly. Behaviour should not change. Existing tests for both the success and the non-success paths should pass untouched.